When a SimBaby scenario (.scb) is converted and its pulse action leaves the pulse unchanged, the converter still writes pulse responses to the frame. Only the frame's vital signs should appear. Otherwise the converted scenario changes pulses the author meant to leave alone.

In writeToUnifiedFormat, the SimBaby branch runs only when PulStrength.State is not 3 (no change). When it is 3, control falls through to the per-site checks for CentralPulse and the other sites. Those checks are written for the other modes, so a SimBaby frame can pick up pulse responses it should not have. The fix is to return right after the SimBaby block whenever we are in SimBaby mode. That way SimBaby writes at most one response and never reaches the site output. I could instead add a SimBaby guard to each site check, but a single early return keeps the mode split in one place. I also need to correct the comment that describes the fall-through.

The test converts a legacy Baby.scb whose pulse is unchanged. It reads Scenario.xml from the .scx and checks that the single frame's single-value responses are exactly SpO2InPercent and BloodTemperatureInDegreeCelcius, in that order. Pinning the exact id list catches any stray pulse response.